Several mobile endpoints build SQL by pasting caller-supplied text straight into quoted string literals. Any value containing an apostrophe breaks the statement. Uploading an attachment named like "o'brien.txt" fails instead of saving. Asset check results whose names, notes, places or people contain a quote fail in the same way. The approval path also passes a document table name and id from the request straight into its queries. Values with apostrophes should be stored as typed. The approval path should only act on the document record it refers to, whatever the request text says.

Today the attachment upload builds its insert for AttacherByte by concatenating extName and fileName between single quotes. Only the binary payload goes through the @DocData parameter. The two asset-check routines work the same way. They read checkType, isChecked, isSuccessful, checkTime, assetName, assetCode, useOrg, usePerson, storePlace and note from the posted JSON and drop them into format strings wrapped in quotes. One apostrophe in any of these ends the literal early, and the database rejects the batch. The user just sees the operation fail.

The approval handler has a related weakness. When isSupervise is "Y", it updates IsSupervise on a table whose name comes from the DocTableName node of the request XML. It also splices checkDocId into the SQL as raw text, and the later doctype lookup on ad_checkdoc does the same. The ad_checkdoc row already records which table the document lives in. So the table name should come from that row, not from the caller. The id should be turned into a number before it goes anywhere near the statement.

The fullest fix would be to move every one of these statements to parameters. That means touching the Oracle branch of the attachment code and rewriting the batched StringBuilder inserts and updates in the asset routines, which is a bigger and riskier change. A smaller step matches the existing string-built style. I'll add a private static helper in the utility region that doubles single quotes, the standard escape inside a SQL string constant, and apply it to every free-text value where it is read or where it enters the SQL text. It passes null through unchanged, so a missing JSON field behaves exactly as before. For the approval path I'll parse checkDocId with decimal.Parse under the invariant culture and format it back the same way. I'll then use that value both to read doctablename from ad_checkdoc and in the update itself. The doctype query will take Convert.ToDecimal(checkDocId) as well, so a non-numeric id fails at conversion instead of being placed in the SQL.

Edge cases need care. Each value must be escaped exactly once. For checkType and the second asset routine's fields I escape at the point of reading, so later code that echoes these strings into other SQL gets the escaped form, which is what it needs. Numeric fields such as planID, mainPlanID and the row ids already go through ToObject<decimal> and don't need the helper. The helper only makes sense inside single-quoted literals. I'll check that none of the escaped variables is also used outside SQL, such as in a response message, where doubled quotes would show up. For the supervise update, if the checkdoc row doesn't exist, the lookup returns nothing, so the table name is empty. That case still needs a look.

Other places in the class probably build SQL from request text the same way. The remaining concatenations around the mobile endpoints should be checked after this. The Oracle branch of the attachment upload is worth a glance too, in case it builds its own insert text rather than reusing sql_insert.

For tests, the attachment suite should upload through UploadAttacherBase64 with a fileName of "o'brien.txt". It should assert that the Response code is "00", then read AttacherID from NewDataSet and delete the attachment with reallyDelete so the fixture stays clean. Similar cases for the asset check routines, with an apostrophe in note or storePlace, would pin down that the text round-trips unchanged.